PreferenceStore is a static facade over a PreferenceBackend. It forwards every call to backend methods whose names are unreadable letter strings, such as CKAFBHJFDMP and KPNMNKKGFCC. The wrappers are easy to read, but what they delegate to is not. This makes the code hard to review, debug, or extend, because you cannot tell which backend operation a wrapper calls without looking it up. Each facade method should call a backend member with a meaningful name, and behaviour should stay exactly as it is today.

Every public method on PreferenceStore follows the same pattern. If backend is null, it creates a new PreferenceBackend, then forwards the arguments. The methods are SetString, GetString, DeleteKey, HasKey, DeleteAll, Save, and the mode/path ones: the one forwarding content and encrypted, GetValue, DeleteValue and HasValue. Each call goes to an opaque backend name. The facade names already describe the operations, so the obvious fix is to have each facade method call a backend member of the same name: SetString, GetString, DeleteKey, HasKey, DeleteAll, Save, SetValue, GetValue, DeleteValue and HasValue. The lazy-initialisation block, the parameter order and the return values all stay as they are, so only the target names change.

I'm choosing to rename the backend members rather than add readable aliases or comments. Aliases would leave two names for every operation and keep the confusing ones around. The catch is that the renames have to happen in PreferenceBackend itself, and every other caller of the old names has to be updated along with it. I still need to search the project for other call sites before I can call this done. I also need to confirm the pairing of each old name to its operation by reading each backend method body, not just by inferring it from which facade method calls it. This is especially true for the four mode/path methods, whose signatures look alike. A mistake there would silently swap, say, delete and has. Argument order has to be kept as well: mode, path, content, encrypted for the setter, and mode, path, encrypted for the others.

Since behaviour must not change, the useful tests are round trips through the facade. Set then get a string, check HasKey before and after DeleteKey, and confirm that DeleteAll clears keys and that Save still returns its result. For the mode/path methods, I'd exercise set, get, has and delete with encrypted both true and false, so that any mispaired rename shows up.